Every call to the logger's parameterless Save() works out a fresh output file path. When saving on every update is enabled, a single logging session's output ends up split across multiple files and can use up the rotation limit. Repeated saves in one session should keep writing to the same file until the logger is reset.

Right now Save() calls getFilePath() each time and passes the result to Save(path). I probably need to check getFilePath before relying on this, but given _maxLogFilesToCreate, it likely picks a new or rotated filename on each call. That would explain the symptom. With _saveOnEveryUpdate turned on, each update saves, each save resolves a path again, and so one XmlDocument gets written to a series of different files instead of one.

My fix is to remember the path from the first save in a new field, _currentLogPath, and reuse it while it is non-blank according to Utils.IsBlank. Reset() already starts a new XmlDocument, so it should also clear the remembered path, so the next session gets a fresh file. Save(path) with an explicit path stays as it is. A test should save twice and assert that both saves hit the same path, then call Reset, save again, and assert that a new path is resolved.